The example program and the test helper each deserialize a return file into the loose Message model using their own copy of the same XmlSerializer code. The logic for reading a return should live in one place so the example and the tests stay in step.

Today the example's top-level program opens args[0] with File.OpenRead and casts the result of an XmlSerializer over typeof(Message). The test helper Sample.Read does the same thing against return.xml under AppContext.BaseDirectory. Both carry their own System.Xml.Serialization import. If the way a return is loaded changes, for example the serializer setup, one copy could drift and the tests would no longer load the file the way the example does.

I will put a small static reader in the Example namespace. It takes a path and returns the deserialized Message, disposing the stream with a using declaration. The program calls it with args[0]. Sample.Read becomes a one-line wrapper that passes the path it builds. I will drop the XmlSerializer import from both callers. I am keeping the path argument rather than baking in return.xml, because the program's path comes from the command line. The program's existing check that the file exists stays where it is. Behaviour should not change, so the existing tests that use Sample.Read should still pass, which confirms the shared reader loads return.xml the same way.